The AllAds component's public method names are misspelled: the Heyzap methods are spelled "HeyzApp", "HeyApp", "Heyzapp" and "Vido". Other scripts and the menu tests call these methods, so the typos spread into every caller and make the API harder to find and trust. The popup code in the reward callbacks also uses confusing local names, and the Instance getter contains a doubled assignment. Please correct the spelling so the methods read as Heyzap and Video, and update every caller. Ad behaviour must not change: the same popups, titles, names and reward flow.

AllAds is a MonoBehaviour singleton. Its Instance getter lazily finds the component with FindObjectOfType, but the assignment is written twice on one line, as _instance = _instance = .... That works, but it looks like a mistake. The Heyzap side of the class exposes HeyzappFetch, ShowHeyzApp, HZVidoAdsShow and IncentivizedHeyApp. Start calls HeyzappFetch to prefetch video and incentivized ads. The interstitial and rewarded dispatch methods fall back to ShowHeyzApp and IncentivizedHeyApp when Unity Ads is not chosen. None of this is a logic bug. The problem is that the names are misspelled in four different ways, and public callers have to copy the typos.

I want the whole set to follow one spelling. The new names are HeyzapFetch, ShowHeyzap, HZVideoAdsShow and IncentivizedHeyzap. I considered keeping the old names as thin forwarding wrappers so callers would not break. The callers are inside this project, though: the game-over coroutine in GamePlayController calls HZVidoAdsShow, and MenuTests calls IncentivizedHeyApp and names ShowHeyzApp and IncentivizedHeyApp in its Output strings. Updating them directly is cleaner than leaving deprecated aliases behind. Those Output strings look like method names resolved by reflection or a string lookup, so they have to change in the same step or the tests will stop finding the methods. I should also search for scene or prefab wiring, such as button OnClick events or SendMessage calls, that names these methods as strings. The compiler will not catch those, so they probably need a manual look.

The result handlers have the same shape in seven places. These are the Unity Ads resultCallback for Finished, Skipped and Failed, the Heyzap display listener for fetched_failed, incentivized_result_complete and incentivized_result_incomplete, and the "not available" branch. In each one, a local called gameController actually holds the popup prefab, and timee holds the instantiated copy. I will instantiate straight from GameController's popup into a local named popup. The setPopUp arguments, the object names (VideoCompleted, VideoSkipped, VideoFailure, VideoNotAvailable), and the SetParent call with worldPositionStays false all stay exactly as they are.

I am deliberately not pulling the repeated block into a helper in this pass. It is tempting, because the block is duplicated, but the goal is a rename with no behavioural change. Keeping each branch's literal text in place makes it easy to check that nothing moved. The Heyzap calls themselves also stay as they are, including the mixed HZIncentivizedAd.isAvailable, show and fetch casing next to HZVideoAd.Fetch. Those are SDK names, not ours.

There are a few edge cases to keep intact. In IncentivizedHeyzap the listener is still registered after show, and the fetch after every attempt stays outside the if/else, so a refill happens whether or not an ad was available. ShowHeyzap still returns early when the NoAds pref is "true". HZVideoAdsShow only shows when HZVideoAd.IsAvailable.

For tests, the existing MenuTests cases should pass under the new names unchanged in substance. The rewarded flow must still produce two VideoSkipped popups, a "Connection Failure" VideoFailure popup, and "Video Unavailable" when fills is false. The guarded-ads test must still see "ads: heyzap interstitial shown" from ShowHeyzap, see empty output once NoAds is set, and see "ads: heyzap rewarded video shown" from IncentivizedHeyzap. Those assertions pin down that the rename did not change behaviour.